A revenue booster that runs out while the game is closed stays active at the next launch, so the revenue multiplier is still 2 instead of falling back to 1. Expired boosters should end at launch so players aren't over-rewarded after it expires.

In Start, the tap and ball UI are built, then BoosterManager.Instance.LoadData runs, and only after that do ScoreManager and LevelSystem load their data. When BoosterManager loads, it probably finds the expired revenue booster and runs its end action, which sets the revenue multiplier back. ScoreManager then loads its saved revenue multiplier and overwrites that reset. The expired booster's effect comes back. The fix is ordering: load ScoreManager before BoosterManager, so booster start or end actions act on an already-loaded multiplier. Level still loads last. I'll also update the summary comment so it says why this order matters.

A test should activate the revenue booster and check that the multiplier is 2. It should then backdate startedTime by a few hours, quit, and relaunch, and assert the multiplier is 1. Separately, the ScoreManager.UseTempScore setter needs a null guard, since an A/B group applied in Preload runs before any ScoreManager exists.